The payment breakdown list (bill type, status, payment type and amount) does not filter properly when callers restrict it by bill-level fields such as store, operator or the settlement flag. The query should accept those conditions and return only the matching bills' payment lines.

Today SQL_GET_PAYMENT_DATALIST joins Charge_Master (alias m) to Charge_Payments (alias p) on Charge_ID = MasterID and selects aliased columns. Callers append their own WHERE text, which names bill columns such as store, operator and the settlement flag without the m. prefix. Any such name that also exists in Charge_Payments is probably ambiguous, and callers cannot rely on the alias anyway. So the conditions either fail or bind to the wrong table.

Rather than make every caller prefix its columns, I want the query to read from a single source, Charge_Payments_View. That view should expose each payment line together with its bill's columns, so unqualified conditions resolve cleanly. The selected columns stay Bill_Type, Bill_Status, PayType_Code, PayType_Name and PayAmount, without aliases. I still need to check that the view exists in every deployed schema, carries the Tb_Prefix naming, and exposes every bill column that callers filter on. A test should run the list with store, operator and settlement conditions and compare the totals against what the join gives for the same bills.